The packet analyzer compares IP protocol numbers against bare literals such as 1, 6 and 17 in several places, and one helper builds its result through a needless temporary with odd indentation. A reader has to know or look up that 6 means TCP. I want these checks to say which protocol they mean and the small redundancies tidied, with behaviour unchanged.

In this file, decodeThread creates an empty string, assigns the result of simpleClearText to it and then returns it. That is just a direct return written the long way. The two TCP checks in the conversation handling, one around tcpSYNTime and one around latency, test ipProtocolNumber == 6. The comments next to them explain the SYN/SYN-ACK ordering but never say that 6 is TCP. The same bare literals also show up elsewhere: 1 for ICMP in the direction override, and 1, 6 and 17 in the protocol-name switch.

I'll compare against (int)ProtocolType.Tcp from PacketDotNet. Those values are IANA numbers, so the checks keep the same meaning. That beats adding local constants, because the packet library already has the enum. The cast is needed because ipProtocolNumber is an int, and in the switch the cast members still count as constant case labels. If ProtocolType is unqualified here, it must resolve to PacketDotNet's enum and not a same-named type from another namespace, such as System.Net.Sockets.ProtocolType. I still need to check the using directives for that. No test needs new expectations. Existing conversation-latency and protocol-name results should stay exactly the same.